The flags that record how a roughing curve's start or end was modified have been renamed. The names now say whether the default modification was applied or the curve was cut at its intersection with the initial profile. The start/end checks for secondary dresser curves still use the old member names, so the build breaks. They must compile again and still report a changed start or end for either kind of modification.

Today IsEndChanged returns true when TypeOfModifiedStartEnd has End or EndCurveAdapted set. IsStartChanged does the same with Start or StartCurveAdapted. Neither of these checks cares how the end was modified, only whether it was. So I map each old pair onto the new pair. The plain end/start flag becomes ModifiedEndDefault or ModifiedStartDefault. The "curve adapted" flag becomes ModifiedEndIntersectionWithInitialProfile or ModifiedStartIntersectionWithInitialProfile. I keep the two HasFlag calls joined by || instead of adding a combined mask, so the meaning stays the same without touching the enum further. The same rename goes through the other roughing code, for example ReapplyCurvePreparing now tests ModifiedStartDefault and ModifiedEndDefault.

One edge case needs a look. HasFlag on a member with value zero is always true, so none of the new members should be zero. If one were, the helper that tests it would report a change for every curve. A test should pin down four cases. A curve flagged only with the default end modification reports an end change but no start change. A curve flagged with the intersection variant also reports a change. The start flags behave the same way. A curve with no flags reports neither.